The picker controls, TxtSendingParty among them, only build when the consuming project imports System at project level. Their designer attributes name ComponentModel without the System prefix. Building the controls in a test or demo host whose project imports differ should work without changing that host's settings. The controls must behave and appear in the property grid exactly as before: same categories, same descriptions, same browsable flags.

In TxtSendingParty, the Text, ShowCheckAll, SendingParty_Conditions and Allow_F1 properties carry Browsable, Category and Description attributes. These are written as ComponentModel.Browsable and so on. VB resolves that partial name only through an import of System, most likely the project-level one, so the file depends on project settings. A host compiled with a different import list, or one where another ComponentModel namespace is in scope, probably fails to find these attributes. That is likely what happens with the new test and demo code that builds these pickers against a real database.

I could add Imports System.ComponentModel at the top and write bare Browsable, Category and Description. But short names like Description or Category could clash with members or types elsewhere in the control. Fully qualifying each one as System.ComponentModel.X is unambiguous and leaves nothing to resolve. TxtDepartments_Inv uses the same pattern, so I fix it the same way. The other Txt* pickers still need a look for the same partial form. The attribute arguments stay as they are, including the "_Allow_F1" category and the "Preas F1 To Search" text. A test should check that the library builds inside the host project. Through reflection, it should also confirm that TxtSendingParty's properties still report Browsable(True), the "SendingParty" and "_Allow_F1" categories, and their descriptions.